Searching slips by document only finds a slip through its instalment rows when the slip is flagged as grouping several instalments. A slip that has instalment rows but lacks that flag is missed by document filters. Every slip with instalment rows should be findable by any of their documents.

Today ObterQueryBoletoComAgrupado unions the stored slips with a projection that joins BoletoDeCobranca to BoletoDeCobrancaParcela on Codigo/BoletoId. Before the join, it keeps only slips where ParcelasAgrupadas is true. That restriction is the problem. A slip can have instalment rows without the flag, and those documents never appear in the union, so filtering by document misses it. The simplest fix is to drop the ParcelasAgrupadas condition and let the join alone decide. A slip with no instalment rows still contributes nothing extra, because the join is inner. I also need to reword the summary so it no longer says "grouped slip".

For a slip with a single instalment whose document equals the slip's own, the projected row probably matches the stored row. Union drops duplicates, so counts should stay stable. That only holds if ObterProjecaoDoBoletoComODocumentoDaParcela yields identical values in every column, which still needs a look. A test should cover three cases: a non-grouped slip with an instalment of a different document is found by that document; a single-instalment slip with the same document is not duplicated; grouped slips still behave as before.